The client resolves user-facing text through several differently named lookup helpers (GetTranslation, GetText, Translate), spread across context menus and controllers. This makes it unclear where captions, tooltips, grid headers and questions come from, and it makes translations harder to maintain. All client text lookups should go through the client's own resource class with one consistent call. The value-set activation menu should keep showing the same captions and the same filled-in confirmation questions for products and modules.

Right now this context menu registers its "Caption_ActivateValueSet" and "Caption_DeactivateValueSet" items and builds its confirmation question through a Translator reached by GetTranslation. The question depends on what the item is. An attribute owned by an IProduct gets the value set name, "product" and the product Id. An attribute owned by an IModuleBase, or a module itself, gets the value set name, "module" and the module Name. Anything else gets the bare message. Other files do the same job through Language.GetText, Language.GetTranslation, Translator.GetTranslation or Translator.Translate, so the resources have no single entry point.

I plan to point the existing local name at Fentavex.TypicalManager.Client.Properties.Resources with a using alias and to call GetString everywhere. That keeps each call site readable and limits the change to a method rename. Rewriting every call to the full class name would touch more text for no gain. I keep the owner switch and its fallback as they are, because only the lookup changes.

The risk is the overloads. The question calls pass extra format arguments, so GetString on the resource class has to accept them and format them the same way the old helper did. That still needs a look. The other controllers and context menus need the same alias and rename, and the old helpers probably become unused. A test should confirm that both captions resolve, and that the product and module questions contain the value set name, the kind word and the Id or Name.